The attribute-driven row mapper in DataExtensions fails whenever a Column attribute names a column that the reader's result set lacks. It should instead skip that property and leave it at its default, so one mapping type can serve queries that return different column subsets.

Right now the mapper calls reader.GetOrdinal(attrib.Name) for each property that carries a Column attribute. Its next step checks for an ordinal below zero, which suggests the author expected a missing column to come back as -1. Standard IDataReader implementations usually throw IndexOutOfRangeException instead of returning -1, so that check probably never fires and the whole enumeration dies on the first missing column. I could wrap GetOrdinal in try/catch. But using exceptions for normal control flow in a per-row, per-property loop is costly and hides real errors.

My plan is to scan the reader's fields first with FieldCount and GetName, using a case-insensitive ordinal comparison. If nothing matches, I return -1 so the existing ordinalPos >= 0 guard does its job. When a name matches, I still delegate to GetOrdinal so the reader resolves the ordinal its own way. A test should map a reader whose columns are missing one attributed property and check that this property stays at its default. It should also check that a column whose name differs only in case still maps.